Kitchen toy events should report plain, sender-independent names. The cutting board and stove top should say an item was ATTACHED or DETACHED, the faucet should say ON or OFF, and the oven door should say OPEN or CLOSED. Today each event carries a sender-specific name such as ITEM_ATTACHED, FAUCET_TURNED_ON or OVEN_OPEN, so the event type repeats what the sender already says. Separately, raw tag data whose counts don't match its length is logged as misconstructed but still processed. That can produce bogus attach or detach events or fail outright. Bad packets should be dropped with no event raised.

The ToyManager methods that raise events pick a TOY_EVENT value from a flag. For the stove top and cutting board the flag is attached, giving ITEM_ATTACHED or ITEM_DETACHED. For the faucet it is pEnabled, giving FAUCET_TURNED_ON or FAUCET_TURNED_OFF. For the oven it is pOpen, giving OVEN_OPEN or OVEN_CLOSED. The TOY_SENDER argument already says which part of the toy fired, so I'm moving these to ATTACHED/DETACHED, ON/OFF and OPEN/CLOSED. That matches how listeners format an event: sender, item, event. The stove heat values (STOVE_HEAT_OFF, MED, HIGH) stay as they are. The TOY_EVENT enum's values have to be renamed wherever it is defined. Any other listener that switches on the old names still needs a look and an update, or it will stop compiling.

In _handleRawIODataUpdated, the check e.Data.Length != 2 + lenA + lenB only calls Debug.LogError and then falls through. The next step allocates tagLineA of lenA bytes and goes on to read tags from a buffer that doesn't match the counts. That can read past the end, or read leftover bytes as tags, and then raise attach or detach events for items that never moved. The fix is to return right after logging. I'm not trying to recover a partial tag list, because once the counts disagree with the data there is no reliable way to tell which bytes belong to which board. I still need to check how lenA and lenB are read. A payload shorter than two bytes may fail before this check ever runs.

Tests should pin down the exact event strings for each case: "CUTTING_BOARD APPLE ATTACHED", "FAUCET NONE ON", "OVEN_DOOR NONE CLOSED" and so on. They should also feed payloads whose counts promise more or fewer tags than the data carries, including a one-byte payload, and assert that no events fire at all.